Four everyday grid interactions aren't pinned down, and they are the kind that quietly break. In the pallets listing, the selected-pallets counter should follow every tick and untick of the select box, whether by mouse or the space key. In the absent-boats screen, deleting a row with the Delete key should remove it from the table straight away. Stock Pallets should open again after logging off and back on, without an error. In the stock value report, several price rows typed one after another through the add row should each be saved. These behaviours need to be guaranteed and kept working.

The grid tests drive cells through the object model or through TypeIntoCell. That helper focuses the grid, enters edit mode, sets the editor's text and leaves the editor. None of the four behaviours I care about lives on that path. The select tick, the Delete key, the arrow keys that open and leave the add row, and the space bar all arrive as window messages. The grid's wrapper reacts to them in key pre-processing or in mouse handling. If a test calls PerformAction or sets a value directly, it skips the code users actually hit, so it can pass while the real interaction is broken.

I need a way to deliver real input to the DataGridView inside the UltraGrid, without depending on window focus. SendKeys and synthesised input go through the foreground window, and that is unreliable in a test runner. Instead I'll build a Message and give it to the control the way the message loop does. Key-downs go through PreProcessMessage first. Only if that does not consume the message does it go on to WndProc, which I reach by reflection because it is protected. PressKey picks the editing control when a cell is in edit mode and the view otherwise, which matches where Windows would send the key. ClickCell sends a left button down and up at the centre of a cell's display rectangle. With column -1 it targets the row header instead, which is how a user selects a whole row before pressing Delete.

Each test needs fixtures. Pallets need rows of their own, so an AddPallet helper inserts one with MAX(PalletID) + 1. That is probably needed because PalletID is not an identity column, though that still needs a look. The pallet test filters the listing by a fresh destination so only its two pallets show. It then checks that the counter reads 0, 1, 2 across two clicks, and 1 and 2 across two space presses on the current row. The absence test selects the row by its header, presses Delete, and checks the table count for that boat is zero straight away, not after a save or close.

The logoff case is awkward because the logon form is modal: clicking Logoff blocks until the dialog closes. A short Timer that polls for a visible frmLogon can fill in a fresh employee's credentials and press OK from inside that modal loop. An exception raised in an event during the message loop would not reach the test. I'll hook Application.ThreadException and assert nothing was recorded, then check that the second main window has a visible frmPallet child. Cleanup has to close both main windows and dispose any leftover frmPallet or frmMainMenu, or they leak into later tests.

For the price rows, the edge cases are the add row itself. Down from the last row starts a new row. From the second row on, the current cell may not be in the first column, so I step Left, up to 8 times, until the destination column is current. I then fill the nine fields moving Right between them. After the third row, Down then Up leaves it and abandons an untouched new row. That row must be dropped, not left as a dangling add row or saved as an empty record.

The tests should pin these exact outcomes: the counter text after each tick, zero absences right after Delete, no unhandled exceptions, three distinct stored price rows, the last grid row not an add row, and no message boxes in the other three cases. The class summary gets these cases added. The form code that makes them pass still needs a look.